This file has misspelled or misleading identifiers throughout. There is `UnmoutWim`, `RepleaceADML`, `inputSouce` and `firstFlage`. A variable named `logFilePath` actually holds the default user's temp folder. A redirection-state variable is called `IntPtr_OLD`. The unmount helper also stores a result in a local that nothing reads. All of this makes the code harder to read, search and review. I want these names corrected so they say what they mean, with no change to what the code does at runtime.

The class has grown a set of typos and misleading names, and I want to clear them out in one pass. The private helper that unmounts the WIM after the recovery copy is called `UnmoutWim`. The ADML helper is `RepleaceADML`. In `XCopy` the executable name lives in `inputSouce`. Both CSV-processing methods use a header-skip flag named `firstFlage`. The Wow64 redirection state is held in `IntPtr_OLD`, which hides the fact that it is the previous redirection value passed back to `Wow64RevertWow64FsRedirection` in the `finally` block. In `TaskRemoveTempInstalledDirectory`, `logFilePath` is built from `%SystemDrive%` plus the default profile's `AppData\Local\Temp\`. It is then used as the folder holding `RemoveInstalledFiles.exe`, so it has nothing to do with logs.

This is purely a rename. I am choosing names that describe the role of each value rather than its type or an accident of spelling. That gives `UnmountWim`, `ReplaceADML`, `inputSource`, `firstFlag`, `oldRedirection` and `tempFolder`. I considered a broader cleanup of these methods, such as restructuring the header-skip logic or the `&` used in `hasHeadLine & firstFlag`. I am deliberately not doing that. The non-short-circuit `&` on two plain bools evaluates the same as `&&` here, and mixing renames with logic edits would make the change harder to verify. Keeping the diffable surface to identifiers means a reviewer only has to confirm that each old name maps to exactly one new one.

In `UnmountWim` the result of `WIMUnmountImage` is assigned to `umount` and never read. I will drop the local and call the function as a statement. The return value was already discarded, so nothing changes at runtime. Whether the unmount result ought to be checked and logged is a separate question that I am not settling here.

Every reference has to move with its declaration. The call to the unmount helper after `XCopy(tmpPath, ...)` has to change. So does the `WriteLog` and `RunCommand` pair in `XCopy`, both declaration-and-use sites of `firstFlage` in each CSV loop, and the disable and revert calls for the redirection pointer. The `ExecAction` construction that prefixes `RemoveInstalledFiles.exe` needs the new folder name too. `RepleaceADML` is private, so any caller has to be in this class. I probably won't find one, but I still need to search the class, including any partial parts, before assuming the rename is free. The P/Invoke declarations themselves keep their names, since those must match the native exports.

The edge cases are the usual rename hazards. One is a reflection-based or string-based lookup of a method name, which I should grep for. Another is a local name colliding with an existing field or variable in the same scope. `tempFolder` and `oldRedirection` need a quick check that nothing else in those methods already uses them. The comments describing the behavior stay as they are because the behavior is the same. Log text such as "FileTest:faild to change to system32" is user-visible output rather than an identifier, so I'll leave it.

For verification, the main bar is that the project compiles with no unresolved names. Beyond that, existing behavior should be identical. The CSV readers should still skip exactly the first line when `hasHeadLine` is set. The xcopy command line should still be logged and executed with the same arguments. The scheduled task's action path should still point at the same executable under the default user's temp folder. Redirection should still be reverted in `finally`. A test that asserts the composed xcopy argument string and the task's exec path would pin down that the renames did not alter any value.